The property setters that rewire event handlers use meaningless local names such as value2, so it is hard to tell a handler delegate from a control. We want descriptive names, with behaviour left exactly the same, so these setters are easier to read and review.

The mnuSpatialSelection setter holds the mnuSpatialSelection_Click delegate in a local called value2. It unsubscribes that delegate from the old _mnuSpatialSelection if there is one, stores the new value, and subscribes the delegate to the new item if that is not null. The logic is sound, and the comment above it says so. The name value2 is the only problem. It says nothing about what the local holds, and it sits right next to the setter's implicit value, which invites misreading. I'm renaming it to handler. The same pattern appears in another file, where value1 is the handler and value2 the control, so I'm applying handler and control there too for consistency.

This is a pure rename. The null checks, the order of unsubscribe then assign then subscribe, and the MethodImpl attributes stay as they are. No test should need to change. Existing behaviour, where replacing the item moves the Click subscription and never duplicates it, should still hold.